The three user-activity listing routines each keep the fetched activity list in a local called `tmplist`. The name suggests a throwaway scratch copy, but it is the one list these routines fill in, correct, deduplicate, sort and print. Anyone reading or changing these routines has to work out that it is the real data. Please give this variable a name that says what it holds, the same way in all three routines. This is a readability change only: the output, sorting, idle counting and the "Du är alldeles ensam här." message must stay exactly as they are.

Each of the three routines follows the same pattern. It declares a local `ActivityEntry[] tmplist`. It fills it from `Db.GetOnlineUsers` or `Db.GetActiveUsers`, depending on `only_online`; the first routine passes `DEBUG` and the other two pass `true`. It returns early with "Du är alldeles ensam här." when the result is null. It then loops over the array to set `username` from `Db.NameFromId`, padding to 23 characters when `long_name` is set. Two of the routines also raise `idle` for entries whose action is "sover". Every routine then reassigns the variable with `Util.removeDuplicateUsersFromActivityList`, sorts it in place through `Util.SortActvityList(ref ..., sort_order)` when `sort_order` is between 1 and 5, and finally walks it with a foreach that counts `totalCount` and `idleCount` (idle above 60).

The problem is only the name. `tmplist` suggests a temporary buffer set beside some other list. In fact it is the only list these routines work with, from fetch to output. It is even replaced by the deduplicated array partway through. A reader following the idle correction or the sort call has to check there is no second "real" list somewhere. I want a name that matches the element type and the foreach variable. `entries` fits: the array holds `ActivityEntry` values, and the loops already call a single element `entry`.

The three routines are near-copies, which tempts a larger cleanup that would pull the shared fetch, name, dedupe and sort steps into one helper. I am not doing that here. The routines differ in small ways: the debug argument, whether the sleep correction runs, and the output formatting further down. Merging them is a change in behaviour risk that deserves its own review. A pure rename keeps the work easy to verify: every use of the old name becomes the new one, and nothing else moves.

I have to be thorough about every occurrence. A leftover `tmplist` would fail to compile, which is at least loud. I still want to catch all of them in each routine: the declaration, both fetch assignments, the null check, the loop bounds, the indexed writes to `username` and `idle`, the reassignment from the dedupe call, the `ref` argument, and the foreach source. The indexed writes such as `entries[i].idle = idle` must stay indexed writes. The loop copies `entries[i]` into a local `entry`, and `ActivityEntry` is probably a value type, so assigning through the local would not stick. Renaming the `ref` argument changes nothing about how the sort swaps the array in place.

I also need to confirm that `entries` does not already name something in those method scopes, such as a parameter or field that the new local would shadow. From what these routines use, I expect no clash. The local `entry` inside the idle loop and the foreach `entry` are distinct from `entries`, so they coexist fine. Because the variable is local to each method, no other file can depend on it, and nothing outside this file needs to change.

There is no new behaviour to test. The main check is that the project builds and that the listings print the same as before. If there is a way to feed a fixed activity list, a test that pins the printed output should show the rename is behaviour-neutral. That output covers both `long_name` padding cases, a sorted order, a duplicate user, a "sover" entry and the idle and total counts, plus the empty-list message.